Starting an export from the PST export form's new-log option does nothing. The export form only logs its start and finish lines and never exports. The form passes "Manually" or "Unattended", but the export form only acts on other process-type values. Both modes should actually run the export.

In the export form's background routine, work only starts when _processType is "PST" (ExportToPst, then WhatToDo invoked on the UI thread to close the form) or "CSV" (ExportToCsv, which closes the form itself). Any other value falls through and only writes the start and finish log lines. PstExportForm constructs MailboxExportForm with "Unattended" or "Manually", so neither caller ever matches. I'll change the checks to the values the callers send: "Manually" runs ExportToPst followed by WhatToDo, and "Unattended" runs ExportToCsv. The comment needs updating to describe those modes. I'd rather not change the callers to send "PST"/"CSV", because other code in the form probably reads _processType as "Manually"/"Unattended" (checked folders versus every folder). That still needs a look.

Other process-type strings still fall through to log-only. A test should construct the form with each mode and confirm which export runs. It should also confirm that the form closes exactly once in each path, since ExportToCsv closes the form itself and the other path closes it through WhatToDo.